The shared framework's permission and application types now carry the ZALVONO prefix in place of the EXA prefix. This screen's permission check still uses the old names and no longer builds. It should compile against the renamed types and keep its current behavior.

Right now this screen's permission routine reads PermissionStatus for enumEXAPermissions.Location against enumEXAPermissionStatus.Granted, and does the same for BLE. It asks for one missing permission per call and returns. Once both are granted it sets pPermissionsOk to true. The framework types it uses are being renamed to the ZALVONO prefix: enumZALVONOPermissions, enumZALVONOPermissionStatus, ZALVONOApplication and iZALVONOWindowDialog. Every reference has to follow, or the project won't compile. Keeping old-name aliases would hide the rename and leave two spellings around, so I'd rather do a straight rename.

I keep the logic exactly as it is. Location is still checked first, then BLE, with one AskPermission per call and an early return. Other screens need the same rename, including their result handlers, the ZALVONOApplication.GetInstance calls and the dialog fields. A project-wide search for any leftover EXA-prefixed identifiers should confirm nothing is missed. The real check is that the build succeeds. The permission order and the pPermissionsOk result should stay the same after the rename.